The daylight reports file per-building results under different calculation-type keys for the same kind of result. The solar exposure summary reads `SE_ADF1E2013`, the sDA/EN 17037 sheet writes under `SDABS_EN17037`, and sibling reports use `SE_CALC`, `ServicedDistance`, `ACM`, `DFSummary` and `CalculateDF`. A summary that looks up a key the detail sheet never wrote can fail or find nothing. Each result family should be stored and read under one shared key (SE, SDA, DF), so any summary can find what its sheet produced.

In this file, the solar exposure summary loop indexes `buildingResult.EntitiesResults` and `FloorsResults` with `CalculationType.SE_ADF1E2013`. The sDA sheet builds each `BuildingResult` with `CalculationType.SDABS_EN17037` and adds every room's `SDABS_EN17037ResultsDetails` under that same key. Both are plain dictionary indexers. If the key a reader uses was never registered by whoever built the `BuildingResult`, the lookup throws instead of returning an empty list. With so many aliases across the reports, whether a summary can find its data depends on two separate places happening to pick the same enum member, and nothing enforces that.

I am settling on one storage key per family: `SE`, `SDA` and `DF`. A lookup table that maps the old aliases would keep the drift alive, so I am not adding one. The regulation-specific detail stays where it belongs: in the result types, such as `SDABS_EN17037ResultsDetails` and `SEResultDetails`, and in the `Regulation` passed to the calculator. Here I change the SE reads to `SE`. In the sDA producer, the `BuildingResult` constructor list and the `AddResults` call must move to `SDA` together, because the constructor probably seeds the dictionaries only for the listed types. The calculator `GetInstance` calls elsewhere change too: two move to `SE` and `SDA`, and one moves to `SDABS_EN17037`. Other readers and producers across the reports move in step, including the self-test delegate registration. Any remaining use of the old aliases as `BuildingResult` keys still needs a search, and so do the call sites that feed these summaries.

A test should build rooms, run each detail sheet and then its summary, and check that no key lookup throws. It should also check that the summary counts equal the number of rooms the sheet added, both per floor and per building.